When moving tables out of a full-sheet object fails partway, the error is only logged and swallowed. Callers then carry on with whichever tables happened to be moved before the failure, leaving the workbook in a half-converted state with stray new sheets and tables displaced from their original place. On failure, the operation should undo itself. Tables already moved should return to their original positions on the source sheet, the sheets created for the move should be removed, and the error should propagate so callers stop instead of working with a partial result.

Right now MoveTablesFromFullsheet_Helper loops over obj.ws.ListObjects. For each table it adds a new worksheet, copies filters and data, and records the result in the tables dictionary. Any exception lands in a catch that logs through Logger.Error and returns normally. The comment there even says callers go on with whatever was moved. That is the problem: the dictionary holds a partial set, and the workbook keeps both the extra sheets and the displaced tables.

My plan is to roll back in the catch and then rethrow. For each Table already in the dictionary, if its sheet still has a ListObject, I cut ListObjects[1].Range back to obj.ws.Cells[moved.row, moved.col] and then delete moved.ws. The failure may also happen after a sheet is added but before it is recorded. For that case I hoist tableSheet out of the loop and delete it only if no recorded entry already refers to it, so the same sheet is never deleted twice. After that I clear the dictionary and use a bare throw so the stack trace is kept. One more detail matters for the loop itself: the ListObjects collection is live and gets mutated as tables are moved, so I snapshot it with Cast and ToList first.

A rollback step can throw too, for example if a sheet is already gone. That would hide the original exception, so it is worth checking. I also need to look at every caller of this helper, since they now receive an exception where they used to get a silent return. Some may need their own handling, for example UpdateAllImport reactivating its saved sheet. A test should force a failure on the second table and then check four things: the first table is back at its original row and column on the source sheet, no extra sheets remain, the dictionary is empty, and the exception reaches the caller.